The velocity fit over ring neighbors should drop the single smallest and single largest averaged travel times as outliers. Today it does not do that reliably. The extremes can be picked from pairs that are never part of the fit, and only one of the two mirrored matrix entries is skipped. The fit then keeps the outliers it means to reject, which skews the velocity estimate.

The first loop scans every off-diagonal entry of symm_avg_times to find minx/miny and maxx/maxy. The fit loop then keeps only first and second ring neighbors, where the absolute index difference is 1, 2, n−1 or n−2. If the global minimum or maximum sits at a more distant pair, the exclusion removes nothing from the fit, and the real extremes among the neighbors stay in. The matrix is symmetric, so the same value also appears at the transposed position (miny, minx). The fit visits both i,j orders, so skipping only one orientation leaves the mirrored copy of the outlier in.

I apply the same neighbor filter to the extremum search, so the extremes are picked only from pairs the fit actually uses. In the fit, I also skip the transposed coordinates of both the minimum and the maximum. Doing it this way avoids deduplicating the loop or storing the extremes differently. I should check whether the extremum search needs the neighbor filter anywhere else. A test should build a symmetric matrix whose global extremes lie off-neighbor, and confirm that neither mirrored entry of the neighbor extremes enters the fit.